The Si attribute check on the documentation elements currently validates against a detailed Unicode NMTOKENS regex. Every Si descriptor should instead carry one identical, simpler NMTOKENS pattern string, so that all element types validate Si the same way.

Right now each Si descriptor passes a check delegate to Initialize that calls ElementCheckResultHelper.StringConfirmsPattern. The pattern allows an optional run of tokens made of letters, digits and the characters ._:- separated by single spaces. That same pattern is copied into many element classes in BlockElements, TextModel, Chapters and MsrQuery. Those copies differ in delegate style (lambdas, anonymous delegates, named checkSet arguments and fully qualified helper names) and also in which Initialize arguments they pass. I will replace the pattern string in every copy with "(for NMTOKENS)?". I will leave the delegate shapes and the Initialize arguments exactly as they are so the edit stays mechanical, and I still need to go through the remaining files that build an Si descriptor.

The real effect depends on how StringConfirmsPattern applies the pattern, so I need to check that first. If it searches without anchoring, the empty optional group matches any input and Si is no longer effectively restricted. If it anchors the whole string, only an empty value or the literal "for NMTOKENS" pass, and ordinary tokens would be rejected. A test should pin down the result for an empty string, a single token, space-separated tokens and the literal text.